Symbols produced by Convertisseur have their origin at the top right corner, so every coordinate in them is negative. Nothing currently checks that VizEdit handles such a symbol: that Zoom Tout actually brings its drawing into view, that clicking on the drawing picks the element there, and that editing that element, for example giving a circle a new radius, saves it back at the same place. I want this behaviour covered so a regression with negative-coordinate symbols is caught.

Symbole_SymetrieEtModesDeTransformation already opens the Prise symbol, exercises symmetry and the transformation modes, then closes the view answering No. Every symbol it touches probably sits in positive coordinates, so nothing guards fitting and picking when the whole drawing lies left of and below the origin. Rather than writing a new test with its own fixture setup, I extend this one: before Ouvrir I append a "Divers/Coin" block to the SYMBOLES.TXT fixture through Fichier, a pen, a move to (-0.100,-0.100) and a circle of radius 0.050, which mimics what Convertisseur writes.

After the Prise view is closed, I select Coin in the tree, open it with radMenuItemSymboleOuvrir_Click, fetch the view with VueOuverte, pump messages so it has a size, and run menuZoomTout_Click. If the fit ignores negative extents the circle ends up off screen, so a mouse down and up at the exact centre of the view, sent through PanelView_MouseDown and PanelView_MouseUp, is a sharp check: ElementSelectionne must report CERCLE. The circle is the only element, so a centred fit must put it under that point.

Then I set radTextBoxElementLongueur to "30" and save with radButtonElementSave_Click. The file is reread and split on the Coin header; the block must contain the move to (-0.100,-0.100), the pen, then CERCLE(0.030,0). That pins both the unit conversion of the entered length and, importantly, that the centre is unchanged. The expected order puts DEPLACE before PLUME, unlike the input, so I probably need to check how the save writes a block and match its order rather than assume the input order survives. The view is left open and Fermer closes the form as before.